The XML model classes declare their serialization namespaces under several unrelated base URIs. Among them are a leftover company domain for ApplicationProfileModel and ServiceMapping, plus assorted placeholder hosts for the other models. Every model should sit under one consistent mdastudio namespace root, so that documents and schemas line up across the whole toolset.

Right now ApplicationProfileDefinitionGenerated carries XmlType and XmlRoot attributes that point ApplicationProfileModel at the old company base URI. The derived ApplicationProfileDefinition and ApplicationProfileItems repeat that URI. The DataMart, Resource and DynamicView classes each use a different host again. XmlSerializer matches elements strictly by namespace. So a base class and its subclass must agree, and both must match whatever the XML files and XSDs declare. If I change only one of them, deserialization breaks: root elements fail to match, or properties quietly come back null.

I'll keep the model path segment and swap in the shared modelstudio base on every Generated class and its partner class together. The model names and the AnonymousType and IsNullable settings stay as they are. I still need to check the XSD sources, the sample or shipped XML documents, and any hard-coded namespace strings elsewhere in the code. A round-trip test should serialize each root type and assert the emitted namespace. It should also confirm that a document using the new namespace deserializes with its child items filled in.